When lines are queued for a connected phone from several threads at the same time, some of them never reach the phone. This happens when the phone's pending queue already holds repeated changes to one line, so the queue gets merged. Lines can go missing, and so can the show-speaker-name setting or a keep-alive ping. Every message queued for a phone should be delivered, even while lines arrive concurrently and the queue is being merged. A test should prove this with a real phone exchange, so captions stop silently dropping lines.

Today, when a device's pending queue contains duplicates for a line id, QueueMessages copies the queue to a list and appends the new messages. It then drains the old queue with EmptyQueue and puts a fresh queue from Enqueue(store) in its place. Otherwise it enqueues the new messages onto the existing queue. None of this is synchronized, but lines are queued from pool threads and everything else from the UI thread. Suppose another thread enqueues onto the old instance after ToList has copied it but before EmptyQueue drains it. That message is then wiped. A thread that fetched the old instance and enqueues after the swap writes into a queue nobody reads any more. The ping path has the same flaw: it checks Any() and enqueues a PingMessage, and it can land in a queue that is about to be replaced.

I'll serialize the merge-or-append decision per device by locking on the DeviceMessageQueue value. I won't lock on Messages, because that reference is exactly what gets swapped, and a lock on it would not hold across the replacement. Swapping in a concurrent collection wouldn't help either, since the loss comes from the copy, drain and replace sequence, not from any single Enqueue call. The ping enqueue needs the same lock, otherwise a ping could be dropped mid-merge. One lock per device keeps different phones independent. Whether the sending side also needs to take this lock when it reads the queue still needs a look. The comment says a reader holding the old instance just sees it empty.

The test should force the merge path before the concurrent burst. Queuing line 900 three times ensures duplicates. It then runs a Parallel.For of 400 new line ids, each interleaved with another change to line 900, before the phone logs in. After login it should see showSpeakerName, the final "again" text for line 900, and exactly 400 distinct line ids from 1000 upward in what the phone wrote. This needs List and Tasks imports.